The routine that recognises a box-shaped solid from its six planar faces and turns it into a Revit extrusion is hard to read and easy to misread. Several face-normal locals have a misspelled name, and the flag filled in by the parallel check is named as if it meant the two normals point the same way. It is actually used to pick the opposite face of the box, whose normal points the other way. I want names that say what they hold and mean, with no change in behaviour, so the face-pairing logic can be maintained without confusion.

The method takes the list of planar faces, pulls off the first as face A and looks for its partner. For each remaining face it calls IsParallel on face A's normal, passing a boolean by ref, and takes the face as face B when that boolean comes back true. It then finds face C, whose normal IsVertical to face A's, and pairs it with face D the same way. Face E is found by another IsVertical test against face A, and paired with face F using faceE_Normal. Finally faceB's normal becomes the Normal of the new RevitExtrusion. The comments call face B "the parallel to Face 1", meaning the opposite side of the box.

There are two naming problems. faceA_Nromal, faceB_Nromal and faceC_Nromal are misspelled, while faceE_Normal a little further down is spelled correctly, so the file is inconsistent with itself. The more misleading one is the by-ref flag, declared as areInTheSameDirection in all three pairing loops. On a box, a face and its opposite face are parallel planes, but their face normals would normally point in opposite directions. The loops keep the face only when the flag is true. So the flag that selects the matching face is probably set when the normals are anti-parallel, and a reader who trusts the current name would draw the wrong conclusion about the geometry. Before I commit to areInOppositeDirections I still need to check what IsParallel writes into that argument, so the new name matches its actual meaning.

I'm fixing this with names alone. I'm not changing the condition or the call. I could negate the test or rework the helper's signature, but either would risk changing which face gets picked, and the pairing logic appears to work today. The aim is that the code reads truthfully, and I'm not re-deriving the face-matching rules. I'll use the same name, areInOppositeDirections, in all three loops so the A/B, C/D and E/F pairings read identically. I'll correct the three misspelled normals to the _Normal suffix that faceE_Normal already uses.

The renames touch every use of each identifier. The faceA normal feeds the face B search, the face C search and the face E search. The faceC normal feeds the face D search. The faceB normal is used at the end to set revitExtrusion.Normal. Missing any one of these would stop the build rather than change behaviour, so the compiler catches omissions. All of these are method locals, so nothing outside this method depends on the names. That also means no other file needs updating, which fits this being a contained cleanup. I'll leave the comments' own typos ("Fase 2", "Fase 4") alone unless I'm already touching those lines.

No edge case changes meaning here. The null checks after each search, such as the early return false when face C isn't found, are untouched. So are the remove-then-break pattern inside the foreach loops and the Vector computed from the first two profile points. The compiled behaviour should be the same as before.

A test should fix the existing behaviour in place rather than anything new. Given an axis-aligned box's six faces, the method should pair each face with its opposite, whose outward normal is reversed. It should return true and produce an extrusion whose Normal equals face B's normal. A second case where no opposite face exists should still return false. Both results should be identical before and after the rename. That confirms the change is cosmetic and that the flag's new name describes the condition that actually selects the face.